When a cube face can't be saved during a cube map run, for example because its output folder has been deleted, the run still reports success and passes on paths to files that don't exist. It should end with the error action instead, so callers never receive missing files.

Right now each face is written inside a worker, and that worker swallows any exception in an empty catch. It disposes the picture data and removes itself from workerList either way. After the tiles are processed, the code resets _actualSubPano and sets _isInternalFinnished, which Update picks up as a normal finish. So a failed write leaves no trace, and the finished path hands on file paths that were never created. The run already has a failure route that fires the error action, and I'd rather reuse it than report per face or retry. My plan is a local flag, set in that catch, that the code checks after _actualSubPano is reset. If any write failed, it throws before _isInternalFinnished is set. I still need to confirm that the surrounding code turns this exception into the error action and doesn't leave it in Engine.Exceptions.

The reset stays in front of the throw so a later run still starts at the left eye. The test should delete the Temp folder under temporaryCachePath and start a run. It should then check that failed is set, finished is not, and Engine.Exceptions stays empty.